When a member is nullable, the serializer emits an assignment without a terminating semicolon, in both the binary and JSON deserialization paths. The generated code then fails to compile. Nullable members should produce valid, correctly terminated statements, the same as non-nullable ones.

Both deserialization code writers branch on manager.IsNullable. The non-nullable branch writes a full statement that wraps the value in SerializationUtility.EnsureNotNull(..., context) and ends with a semicolon. The nullable branch writes only variableToSet, an equals sign and the source variable, with no terminator. So any nullable member of this type produces a generated line that runs into the next one. That is probably a compile error, or at worst it silently merges two lines. The same slip appears in the method that reads from variable and in WriteJsonDeserializationCode, which reads from jsonVariable.

The fix is to append the semicolon in both nullable branches so they match the non-nullable ones. I'd rather not make CodeBuilder.WriteLine add terminators itself. Other callers already pass complete statements, and lines like braces or labels must not get one. A test should generate deserialization code for a nullable member on both the binary and JSON paths and check that each assignment is a complete statement, ideally by compiling the output. I'll also check whether other serializers have the same missing terminator.